The zip archive class reads poorly in two spots. The text getter uses throwaway names like `temp` and `array`. The method that adds an image copies `this.Zip` into a one-letter local and wraps its whole body in a bare, pointless brace block, which adds a level of indentation. The wanted outcome is clearer, flatter code in both places. Nothing about the archive's behaviour should change: the same entries under the same paths, with the same metadata text. This is part of a wider tidy-up across the engine, and it makes the code easier to maintain.

Two methods in this class need attention. The string getter builds the `"Text/"` path, gets a stream from `_Get(id, path)` and holds it in a local named `temp`. It then fills a char array named `array` one byte at a time and wraps that array in a new string. The image overload of `Add(id, img, comment)` copies `this.Zip` into a local `z` and then opens an unnamed brace block. Inside that block it builds a metadata text with a StringBuilder: Path, Width, Height and BytesPerPixel for the diffuse image, then a `true` or `false` line with the same four fields for the normal map and for the specular map. It adds that text as `"Images/" + id` with `TextEncoding`. It then adds the diffuse stream and, when present, the normal and specular streams under their own subfolders.

None of this is broken. It is just harder to read than it should be. `temp` and `array` say nothing about what they hold. The `z` alias gains nothing over the `Zip` property. The bare block does no scoping work, because every local inside it is used only inside it. It only pushes the real logic one level deeper. I plan to rename the getter's locals to `stream` and `chars`. I plan to drop both the alias and the block in `Add`, call `Zip.AddEntry` directly, and move the body out one level. I will keep the existing comments, except the note that the zip stays open so more entries can follow before Save. I could keep the alias and only remove the block, but the alias exists only to shorten a name that is already short. The same kind of change, removing an `fx` alias for `Effect`, is happening in the batch code, so dropping `z` keeps the project consistent.

There is one edge case I have to check before inlining. The old code read `this.Zip` once and reused that one object for up to four `AddEntry` calls. The new code reads `Zip` up to four times. If `Zip` is a plain field or a property that returns a stored instance, nothing changes. If its getter creates or reopens a `ZipFile`, the entries could end up in different objects and be lost on Save. I need to look at the `Zip` member before committing to this. If `Zip` is null, the failure is the same as before: an exception on the first `AddEntry`.

In the getter, renaming does not change the logic. The loop still runs `stream.Length` times and casts each byte to a char. The comment about single-byte characters stays where it is. I am not changing that conversion in this pass. Whether it should decode with `TextEncoding` deserves a separate look and is not part of this tidy-up. The `comment` parameter of the image overload is still unused by the body, and I will leave that unchanged as well.

Nothing else has to change for this file. The other cleanups in this pass are in other files: named GLFW constants, a simpler pointer conversion in `ToStream`, and the shader log call. They do not touch this class's interface.

A test should confirm that behaviour is unchanged. After adding an image with both a normal and a specular map, the archive should contain `Images/<id>`, `Images/Diffuse/<path>`, `Images/Normal/<path>` and `Images/Specular/<path>`. The metadata text should have exactly the lines the builder produces, including both `true` markers. A second case should have no normal map and no specular map: only the first two entries should appear, and the text should have two `false` lines. For the getter, a round trip of an ASCII string through the `Text/` directory should return the same string.